Our Android host tests drive the login and unlock screens, but they only check view-model state and navigation. Nothing confirms what the user actually sees. We want tests that pin the on-screen state: the register button stays disabled until the form is complete, and the fingerprint button appears only when fingerprint unlock applies.

The login test types a username into inputFieldUsername, then a password, checks viewModel.Username and clicks buttonRegister. It never checks whether that button's enabled state follows the form. I'll assert that buttonRegister is not Enabled right after the username is typed and before the password. That pins the disabled state for a half-filled form, and the later click then covers the enabled path. The fingerprint test waits for UnlockViewModel.ShowFingerprintButton, settles and checks the current activity. The flag could be true while the view stays hidden, though, so I'll also assert that fingerPrint_Button's Visibility is ViewStates.Visible before clicking it.

A single direction isn't enough for the fingerprint button, so the start tests get the mirror case. For a user without fingerprint unlock, after a wrong pincode I assert the button is ViewStates.Gone rather than Invisible. That file needs an Android.Views import. These assertions read real view properties instead of view-model flags, so they catch a broken binding.